The phone test that books a phone appointment cannot find the day row it needs to tap. The label it builds capitalizes every word, month included, but the app shows only the first letter in upper case. The test should tap the row by its real label so the booking flow runs to the end.

The test finds the second weekday after today and builds the row label by formatting it as "dddd d MMMM" in French. It then passes that through `fr.TextInfo.ToTitleCase`. French day and month names come out in lower case, and ToTitleCase upper-cases the first letter of every word. So a date becomes something like "Mardi 5 Mars", while the app probably shows "Mardi 5 mars". The "tap" command then finds no matching row, and every step after it fails: the time slot, the comment, the confirmation.

I will keep the formatted string in a local `dayRow` and upper-case only its first character with `char.ToUpper(dayRow[0], fr)`, then add the rest of the string unchanged. Using the culture-aware ToUpper keeps accented first letters correct. The string always starts with a day name, so it is never empty. The separate `when` string used for the later check is left as it is. The test should pin down that the exact label with the lower-case month matches the row on screen, including for months with accents such as "août".